Several arbitrary-precision operations on `Number` give wrong results. Converting to `decimal` overflows or loses small values. Raising to a negative integer power, or to a non-integer power of a scaled value, lands at the wrong magnitude. Floor and ceiling move exact integers and mishandle values such as -0.5. `e^n` depends on whatever exponent the target already held. Rounding breaks on negative numbers and on values with leading fractional zeros, and it returns zero for values with a positive exponent. These should all give correct results across signs and scales, because calculations built on them silently go wrong.

A `Number` here carries a `BigInteger` mantissa `big` and a decimal `exponent`, and most of these routines forget one of the two. `InfinityToDecimal` casts `big` straight to `decimal`, which throws once the mantissa is beyond `decimal.MaxValue`. It also multiplies by `(decimal)Math.Pow(10, exponent)`, which for large negative exponents goes through a double that is imprecise or rounds to zero. I'll drop digits from the mantissa, bumping the exponent each time, until it fits. Then I'll apply negative powers by repeated division by 10 and leave `Math.Pow` only for the non-negative remainder.

In `BigPow` the mantissa is raised to `|n|`, but the exponent is multiplied by the signed `n`. The later reciprocal through `BigSlash` then inverts a value whose scale is already inverted. The exponent must use the absolute value too. The non-integer branch takes `Log10(a.big)` without adding `a.exponent`, so any scaled base is wrong; I'll add it. `BigExp` subtracts `50 * nat` from whatever `v.exponent` already was. That hard-codes an assumption about `e`'s scale and accumulates state, so I'll assign `e.exponent * nat` directly. In its truncation step the exponent adjustment uses `maxDigits`, but `BigRound` can return a string of a different length, probably when a carry happens. Using `bs.Length` keeps the scale consistent with the digits actually kept. The `overf` increment stays as is, but I should check it doesn't double-count with the length change.

`BigFloor` and `BigCeil` adjust based on the sign of the truncated result. That wrongly shifts exact integers, and misses -0.5 or 0.5, whose truncation is zero with sign zero. The adjustment should depend on the sign of the input and on whether truncation actually dropped a fraction. I'll test that by scaling the truncated value back with `BigTrunc(v.big, -a.exponent)` and comparing to `a.big`; this probably relies on `BigTrunc` multiplying for a negative shift, which I need to confirm.

`BigRound` stringifies the signed mantissa, so the '-' corrupts digit counting. When the mantissa has fewer digits than `-exponent`, the keep length goes non-positive. I'll round the absolute value padded to at least `1 - exponent` digits, then restore the sign. The positive-exponent branch returns an empty `BigInteger`; it should return the integer value with exponent zero. Tests should pin down: decimal conversion of huge and tiny values, `x^-2` with a scaled base, floor/ceil of -0.5, 0.5, and exact integers, repeated `BigExp` into the same target, and rounding of negatives and 0.05-style values.